The endless Alley level has no reward missions today. Its release sets an empty mission list, so playing it unlocks nothing. We want score-based missions, cleared in order, one per run, whose rewards unlock stencils or a crate for good. That gives players a reason to keep playing the endless mode.

At the moment the asset setup sets the release's "_unlockableMissions" to an empty list, and the stencil settings hold only three stencils: Skull, Crown and Star. Crown is created locked, so some unlock path for it is probably intended, but no mission leads there. The level loader also starts with an empty endless mission list. I'll stop setting the missions here. A separate builder will set them instead, after the assets and items exist, because the rewards refer to stencil entries and to the reward crate. Setting them in two places would let the later call silently overwrite the earlier one.

This file still needs two more locked stencils, Flame and Heart, so the later missions have rewards. They go at the end of the list, because the builder picks them by index (1, 3, 4), and the stencil select relies on that order as well. A test should run the Alley until the hero dies and check several things: the Crown stencil unlocks and stays unlocked, the next mission moves on to the Metal Crate, a score below the target unlocks nothing, and nothing unlocks once every mission is cleared.